When a caller asks for a subset of fields, the pipe-separated output is often wrong. PieceN and the four edge fields (EdgeT, EdgeB, EdgeL, EdgeR) never appear even when they are requested. L, H and S appear or go missing depending on whatever other text happens to be in the request. Numbered reference rows are also unreliable unless they come last in the list. Each requested field should be written exactly when it was asked for. The sizes should also be written when the CSV row reader tags them, so that partial exports and round-trips stay correct.

The method loops over the requested items and appends every matched `stitem` to `_stAllFind`. It then decides which fields to write by running `IndexOf` checks against that string, in a fixed order. Today the items are joined with nothing between them, and a single "." is added at the end only if the result is not empty. The checks for cut, descr, unit, vars, grain, fiber and rotate use lowercase key names. PieceN and the Edge fields are tested with mixed-case names, and L, H and S with single uppercase letters.

The matched items probably arrive in lowercase, because the checks that do work are all lowercase. If so, "PieceN", "EdgeT" and the rest can never be found, and those fields are silently dropped. The bare "L", "H" and "S" checks are the reverse problem: they can't tell the size keys apart from any other text that contains the letter. The only thing they seem to catch reliably is the "LL"/"HH"/"SS" tags from the CSV row reader. The numbered reference rows need the key followed by "." inside `_stAllFind`. Since only the last item gets a "." after it, a numbered key in the middle of the list is glued to the next item and is missed.

I want to fix this where the string is built and where it is read, rather than making every check case-insensitive. A case-insensitive search alone would not solve the single-letter size problem, and it would not help the numbered rows. So I will end every matched item with ".". That gives each key a clear end, and the numbered-row logic gets its dot for every entry, not just the last one. The sizes can then be checked against the full size key, which appears to be "#l", "#h" or "#s", followed by the dot. The CSV tags "LL", "HH" and "SS" remain as an alternative trigger. PieceN and the edge checks become lowercase to match the incoming keys. The existing final "." stays. It now yields a double dot at the end, which none of the checks care about.

Some edge cases remain. A request containing only "#l" should produce L and not H or S. A key that merely starts like a size key must not trigger a size unless it is followed by the dot. The other prefix-style checks keep their current behavior: "refrow" still matches inside numbered refrow keys, and I am not changing that here. I still need to confirm, in the code that fills the items and in the CSV reader, that keys really are lowercased and that the sizes really carry the "#" prefix. If either is wrong, the new checks will miss.

Tests should cover the following. Requests for piecen and each edget/edgeb/edgel/edger should now produce output. The size selection should be precise for "#l.", "#h." and "#s.", and the CSV tags should still trigger the sizes. A numbered reference placed in the middle of the request should still be written. The output order should stay fixed regardless of the input order.